A bound grid row subscribes to its data item's PropertyChanged the first time the DataItem property is read, even if the row has never been attached or has already been detached. Because detach only unsubscribes what was subscribed while attached, such rows can end up listening to the item indefinitely. They keep reacting to changes and stay referenced by the item. Rows should listen only while they are attached.

Today the DataItem getter resolves the item lazily from CollectionView at DataIndex, caches it in _dataItem, and subscribes OnDataItemPropertyChanged on the first read. OnAttached subscribes when the item is already cached. OnDetached unsubscribes the cached item. The getter's subscription doesn't know whether the row is attached. If DataItem is first read before OnAttached, the subscription happens once, and then OnAttached subscribes a second time, so the handler runs twice. If it is first read after OnDetached, or on a row that is never attached, the row subscribes and nothing ever unsubscribes it. That leaks the row through the item's event.

I'll track attachment with a private boolean. OnAttached sets it, OnDetached clears it, and the getter subscribes only when it is set. Then each case gets exactly one subscription. An item resolved while attached is subscribed by the getter. An item cached before attach is subscribed by OnAttached. Detach removes it either way. I considered dropping the getter subscription and relying on OnAttached alone, but that misses items first resolved after attach. A test should read DataItem before attaching and check that the handler fires once. It should also read DataItem after detaching and check that raising PropertyChanged no longer reaches the row.